The identity repository now exposes a smaller, consolidated set of service and producer identities. The first-Solsaren-get/connect composer still refers to the old ones: Wap1SetupCall, Wap2SetupCall, WapSolsarenHttp and the NORRIRA_8_3 producer. It also pulls in namespaces that are no longer needed, so the refinement data project does not line up with the repository. The composer should depend on and react to the consolidated WAP get service identity and report under the refinement data producer. Its behaviour should stay the same: a WAP session start still resets the "first Solsaren get created" flags.

Today the composer declares dependencies on three separate WAP service identities, Wap1SetupCall, WapSolsarenHttp and Wap2SetupCall. It identifies itself with ProducerIdentity.NORRIRA_8_3. On ServiceAction.Start it checks whether the started service is any of those three, and if so it sets the m_FirstSolsarenGetCreated entries for ServiceType.WapSolsarenHttp and WapSolsarenHttps back to false. The sibling composers are being moved onto the consolidated identities: HttpGet, WapGet, Streaming, NetworkConnect and the RefinementData producer. This one has to follow, or it keeps pointing at identities that probably no longer exist. The usings for NORRIRA.Domain.DataManagement and NORRIRA.Domain.PDM are unused here and can go.

I map every old WAP identity to ServiceIdentity.WapGet in the dependency attribute and in the start check, and switch the producer to RefinementData, matching the sibling files. The three old comparisons then all become the same comparison against WapGet. I could collapse that to one check and one attribute. For now I keep the one-to-one substitution so the change reads mechanically against the other composers, and the redundant terms are worth cleaning up next. The ServiceType keys in the dictionary come from a different enum and stay as they are.

I also write the base class as NORRIRA.InformationElement.FirstSolsarenGetAndSolsarenConnectComposer. Inside the NORRIRA.Refinement.Data.Internal namespace, a bare InformationElement can bind to the wrong namespace, and the other composers use the same fully qualified form. Other files that reference the retired identities still need a look. A test should start a WapGet service and check that both Solsaren flags reset, so a following get and connect again produce a first-get element and a connect attempt. It should also check that an unrelated service start leaves the flags alone.